The promotion-mode expense tracking indexes the monthly cost array through several unrelated enums. The monthly closing dialog uses UsageType, the goods purchase screen uses Income, the end-of-month penalty uses FP_ProgressData.EXPEND, and the array is sized from CostID. Nothing ties these together, so an amount can be booked under one row and shown under another, and a reorder in any one enum quietly breaks the balance sheet. I want one shared definition of the cost rows that sizes the array, records spending and displays it in matching order.

Right now Dialog_OrgMonthlyClosing reads MGR.costList with UsageType values (EQUIPMENT, SCHEDULE_INVITE, SCOUT, CONTRACT, GOODS, SHORT_ENTRY, OVERHEAD). It puts them into expense labels label_num + 4 through label_num + 11, skipping the broadcast row at +5, and adds each amount to totalExpenses. The equipment amount from costList is also added on top of cost_Equipment. The writers index with other enums: Dialog_OrgGoods uses Income.GOODS, FP_Event_EndOfMonth uses FP_ProgressData.EXPEND.GIVE_OTHER, and FP_ProgressData sizes the array from CostID.Num. Only integer casts link these enums to each other. If their orders differ, goods spending or the penalty lands in the wrong label, or the index runs past the array length.

I'm adding one enum whose order matches the dialog's expense rows after broadcast: InitialInvestment for the equipment row, then ScheduleInvite, Scout, Contract, Goods, ShortEntry and Overhead, with Num for sizing. The dialog, the goods screen, the penalty booking and both places that allocate costList all use it. I could make one of the existing enums canonical, but each is named for something else (income, usage, an EXPEND enum nested in FP_ProgressData). Keeping them as aliases would keep the drift risk. The penalty paid to the partner maps to Overhead, which is a judgement call that should be confirmed. Other writers to costList that I haven't touched yet still need a search and conversion. Saved data probably stores costList by position, so the new order should match what the old indices meant, and that needs checking.

A test should book a known amount through each writer and check that it appears in the matching dialog label. It should also check that totalExpenses equals the sum of the rows, and that costList.Length equals CostKind.Num.